The EQ mode and EQ filter-type enums are spelled differently in every parser. This IO-module EQ reader uses EQ_GEQ30, EQ_PEQ5, EQ_PHEQ, EQTYPE_SIZE and cryptic filter codes like FLN or FLX. Other readers use Ext30b, PTEQ, NUM_EQTYPE, MAX or EQ_PEQ5_NOSH for the same things. The shared definitions now use one set of descriptive names, and this reader no longer builds against them. Bring it in line so that every module refers to the same EQ modes and filter types by the same names, while decoding exactly the same device data as before.

The IO_GET_EQ response handler reads a 3-bit mode code from ret_data[dat_pos] & 7 and maps 0 to 3 onto the four EQ modes. Any other value becomes (EQType)(-1) and sets has_invalid. It then branches per mode to fill geq30, peq5, peq10 or pheq. For the two PEQ modes, it reads a 6-bit filter type per band. If that type is one of five specific filters, it converts the float at dat_pos + 35 + i*4 into a ripple in dB with 20*log10. Finally, it range-checks each band's filter type and falls back to a default filter when the value is out of range.

The problem is naming, not logic. The EQType and EQFilterType members this code uses (EQ_GEQ30, EQ_PEQ5, EQ_PEQ10, EQ_PHEQ, EQTYPE_SIZE, FLN/FLR/FLS/FLT/FLX, LPF) are one of several spellings of the same concepts across the project. The other parsers use Ext30b/PEQ5/PTEQ/None/NUM_EQTYPE, INVALID/MAX, EQ_PEQ5_NOSH, or LPF_LR24 and similar for the filters. The shared enums settle on GEQ30, PEQ5p2, PEQ10, PhEQ and EnumLast for modes. For filters they use descriptive names such as LowPass_Cheb1_6dB, LowPass_Cheb1_12dB, HighPass_Cheb1_6dB, HighPass_Cheb1_12dB, Notch, LowPass_Buttw_12dB and LastEnum. So this file just has to follow.

I am renaming in place rather than adding aliases or a translation layer. Aliases would keep the old scattered vocabulary alive, and that vocabulary is exactly what makes these parsers hard to compare. The mode sentinel is EnumLast while the filter sentinel is LastEnum. That asymmetry is unclear, but those are the names callers must use, so I match them as they are. I am leaving the default branch's (EQType)(-1) cast alone, and I am not touching the opcode passed to OutDebugInvalidData. Neither is part of this rename.

The real risk is semantic drift. The five filter types that trigger the ripple conversion must keep the same numeric codes under their new names. Otherwise ripple would be computed for the wrong bands, or raw linear values would leak through as dB. The mapping is FLN to LowPass_Cheb1_6dB, FLR to LowPass_Cheb1_12dB, FLS to HighPass_Cheb1_6dB, FLT to HighPass_Cheb1_12dB, and FLX to Notch. I need to confirm it against the enum's values and not just trust the order. The same goes for LPF becoming LowPass_Buttw_12dB as the fallback, and for EQTYPE_SIZE becoming LastEnum as the bound. The mode range check only works if EnumLast sits after PhEQ. I should check that Unknown is not placed among the valid modes in a way that shifts the numbering.

The same rename has to land in every other reader and UI block that touches these enums. That includes the input-module parser, the output-module parser and the DataBlocks table code, which labels and lists parameters per mode. Any remaining reference to an old member will fail the build, so compiling the whole solution is the first check. I should also search for string or switch logic that depends on enum member names, such as ToString() used for display, because that would change silently.

A test should feed synthetic response buffers through this handler. Mode bytes 0 to 3 should yield GEQ30, PEQ5p2, PEQ10 and PhEQ, and values 4 to 7 should set has_invalid. For a PEQ band carrying each of the five Chebyshev/notch codes, ripple should equal 20*log10 of the stored float, and other codes should not get that conversion. A filter code at or above LastEnum should be reset to LowPass_Buttw_12dB and flagged invalid. Running the same buffers before and after the rename should give identical parameter structs.